The game's economy numbers are hardcoded as literals all over the code. The daily gift interval (12 hours, written once as 12*3600 and once as 43200), the first and later gift amounts, the per-level reward, the video and invite rewards, the reveal and remove costs, and the in-app coin amounts and prices are each typed in place. Tuning any of them means hunting through several scripts, and copies can drift apart. We want these values defined in one place so that rebalancing is a single edit and every use stays consistent.

In the daily gift controller, the same tuning values show up several times. The 12-hour interval is written as 12*3600 in the check that opens the gift window and as 43200 in the countdown math in updateCounter. The first-time amount of 200 and the repeat amount of 25 each appear twice: once in the text for m_giftTopText and once in the RaiseCoinsNoPu call. If someone changes the interval in one spot but not the other, the window opens at a different moment than the countdown says. If someone changes only the display text, the label promises one amount and the player receives another.

The code already refers to a shared Utilidades class elsewhere, so I'll add static values there (giftEach, firstTimeDailyGift, coinsDailyGift) and read them in this controller. The same needs to happen in the level-completed reward, the ad video reward, the invite reward, the reveal and remove costs in GameController, and the in-app coin values and price strings. I'm choosing shared static fields over per-component serialized fields. Per-component fields would scatter the values across scenes and bring back the drift problem. A static holder keeps one source of truth that the purchase handler and the store display both read.

The in-app prices need care. The purchase handler parses the price with Substring(1) and Single.Parse, so every price string must keep its leading currency symbol and an invariant-culture number after it. The statsController.BuyPackage labels still hold literal text such as "100 coins - $0.99", and they will drift if the values change. That deserves a follow-up look. Tests should pin that each displayed gift amount equals the granted amount, that the countdown reaches zero exactly when the window opens, and that every price string parses.